Clicking the save label sends the WSETS "Write OK" command to the device even while an image is still being received. The save should be ignored while image reception is in progress. When the save does go ahead, the receive state should be reset first, so the write does not collide with an ongoing transfer.

Right now lblSave_MouseLeftButtonUp switches the imgWSETS cursor to Wait, calls m_main.SendCommand("WSETS", "Write OK"), and sets the cursor back to Hand. It never checks what the main window is doing. If a save happens mid-transfer, the WSETS reply can interleave with incoming image data. The main window's receive state also stays whatever it was, so the response may be parsed as part of the image.

I'll guard the handler with m_main.CheckRecevingImage(). When that returns true, the click does nothing. No cursor change and no message appear, so the user simply clicks again later. Before sending, I set m_main.GetSetReceiveState to Constants.ReceiveStates.NONE, so the reply is handled as a plain command response. Both members have to exist on the main window and be public, so that code still needs a look. A test should confirm two things. No WSETS is sent while reception is active. Otherwise the state is NONE before the send.